A dungeon's levels should share one map-layout plan. Today each level asks for its layout separately, and every request plans the whole dungeon's layouts again. Different levels can therefore be drawn from different plans. The layouts across a dungeon's levels should come from a single plan, made once, so that together they fit the encounter card count as intended.

Right now GetMapLayoutData builds a list of candidate layouts each time it is called. It then fills generatedLayouts in a loop, taking layouts from a pool whose UnreservedSlotDataCount fits the remaining encounter cards, until mapSlotRunningTotal reaches encounterCardCount. It sorts that list by FilledSlotData.Count and returns the entry at a_dungeon.LevelIndex. Because the plan is rebuilt on every call, and the pick from the pool probably varies between calls, level 0 and level 1 can take their layouts from unrelated plans. The set of levels then need not add up to the encounter card count, and their ordering by fill count is not guaranteed across levels either.

I'll keep the sorted plan in a field, m_generatedLayouts, filled on the first call. The loop is skipped once that field is set, and later levels index into the stored list, using its Count for the bounds check. Out-of-range indices still fall through to the existing else branch. The candidate list is still built on every call, which is wasted work but harmless. One thing to check is how instances are shared: if one DungeonSizeTryFit instance serves several dungeons, the cached plan would carry over between them. A test should confirm that calls for each level index return layouts from one consistent plan, and that repeating a call for the same index returns the same layout.